Several names in this codebase are opaque or misleading. Examples are a local width helper called `cg`, placeholder variables like `text2`, a method `initCombo2`, and a handler named with a typo (`RcvSaChangeEcen`). These make the UI sizing and setup code hard to follow. Behaviour should stay exactly the same.

In this file, OnFontChanged defines a local function `cg` inside the Graphics using block. It returns the measured string width in the control's font plus an optional padding. `cg` is then used to compute `col0` from the widest string plus the width of the LightGoldenrodYellow name, and `tlp.Width` is set to that. The name says nothing about what the function does. Another file already calls its equivalent helper `calcWidth`, so I'll rename this one to match, which keeps one vocabulary across controls. Both call sites use the default padding, so the arithmetic is unchanged.

The same cleanup covers the other files. There, `text2`, `text3` and `text4` become `pattern`, `zeros` and `sample`. `initCombo2` becomes `InitTraceCombo`, and every caller needs updating. The typo'd handler is renamed, and the load-style helper becomes `initSaContCond`. A test only needs to confirm that widths and combo contents are identical after a font change.